When a user types a new account name into a charter party's account cell (a name not yet in the store, so it has no id), the charter party loses the typed name. It should keep the name it was given until an id is assigned.

SetAccount changes the charter party's AccountInfo id to the id given. It then always sets the name from AccountListVM.ReadAccountName(accountId) and copies that name into cp.Account. For a typed name the id is null, so the store lookup cannot find anything. Whatever it probably returns then overwrites the name the cell had just written into cp.Account.

The fix is small. When accountId is null, I keep cp.Account as the name. Otherwise I still read the name from the store, so picked accounts show their stored name. I also update the summary to describe the null-id case. Elsewhere, chosen items now carry an AccountInfo with both id and name instead of a bare id. The cargo rows also record a typed name with no id, so that a later id can be applied by name. A test should show two things: a typed name with no id survives SetAccount, and a picked id still takes the store's name.